The UDP server stops receiving for good after a socket error. On Windows, a send to a port with no listener produces a connection reset, and that reset surfaces on the next receive. Today this silently ends the receive loop. Separately, a datagram's payload or sender address can get mixed up with the next one's. The server should skip the failed receive and keep handling later datagrams correctly.

In the receive callback, AsyncBeginReceive is called before EndReceiveFrom. That new BeginReceiveFrom reuses the shared tempReceiveData buffer and the tempRemotePoint field. A second datagram can therefore land in the buffer, or overwrite the remote endpoint, before the current one has been copied into its BufferData. Also, any exception from EndReceiveFrom or BeginReceiveFrom falls into a bare catch. Nothing posts a new receive after that, so a single reset kills receiving. I will move the repost to after the length-exact copy and after the BufferData is built. I will then catch SocketException in both the callback and AsyncBeginReceive, and post a new receive from there.

Retrying from inside AsyncBeginReceive could recurse if BeginReceiveFrom keeps failing synchronously. I accept that because the reset fails only one post. The serverStart check still stops the loop once the server is shut down. A test should send to a closed port, then confirm later datagrams still arrive. It should also check that back-to-back datagrams keep their own sender and bytes.